The play-test key binding code logs which method it calls. It calls ToString() on the method's Name, which is already a string. The call does nothing, adds clutter and draws analyzer warnings. Drop it from both log messages so they read cleanly and print the same text.

When a bound key, or a two-key combination, fires an overrider, the code invokes the method through reflection. It then prints a line naming overriders[i].method.Name and the GameObject's name. Name is already a string, so the ToString() call on it does nothing. It appears in both the single-key branch and the combination branch. Taking it out leaves the printed text exactly the same. Nothing else in this file needs to change, and the calling and reflection logic is untouched.

I'm not putting the message into a helper or switching to an interpolated string. The point is only to drop the dead call, so the change stays minimal and easy to review. The same redundancy cleanup in other files goes with this: a needless $ prefix, a .gameObject on a GameObject, an empty base() call. A test would only need to check that the log text for an overrider call is unchanged, e.g. "Calling Play Test Function for X on object Y".